When the sync service uploads data to the server and gets a success response, it marks every unsynced invoice, shift, account, journal entry, customer and voucher in the local database as synced. That includes records saved while the upload was still in flight, which the server never received. Those records are then never sent, so data quietly goes missing on the server. Sent products also seem not to be flagged as synced here. After a successful upload, exactly the records that went out should be flagged, and anything newer should wait for the next sync.

Right now the success branch after `client.PostAsync(ApiUrl, content)` walks each table with a filter of `IsSynced == false` and sets the flag to true. That filter runs after the await, not when the payload was built. If the cashier finishes a sale, or someone adds a customer or voucher, while the request is in flight, that row matches the filter and gets flagged even though it was not in `content`. The next sync skips it, and the server never gets it. The same block never touches `Products`, so products sent in the payload keep `IsSynced == false`. I still need to check whether they are flagged somewhere else before I treat that as a plain gap.

The payload already comes from the lists `invoicesToSync`, `shiftsToSync`, `accountsToSync`, `journalEntriesToSync`, `customersToSync`, `vouchersToSync` and `productsToSync`. Those lists are the exact record of what went out, so I will collect their ids (`invoice_id`, `shift_id` and so on) into local lists and flag only rows whose primary key is in them. EF should turn `Contains` into an IN clause. I could instead re-query with a timestamp cutoff, or take the change tracker's snapshot from before the post, but not every table obviously has a reliable modified time. The id lists are already in hand and match the payload one to one. While I'm here I'll add the same step for products, since their ids are sent too.

Edge cases: a record edited after it was serialized but before the response comes back will still be flagged, because its id was in the payload. This change narrows the window but does not close it. Empty lists are fine, since `Contains` on an empty list matches nothing. I should confirm that `SaveChanges` runs after this block and that the response parsing that follows still works unchanged. A test should save a new invoice during a delayed mock post and check that it stays unsynced while the sent ones are flagged. It should also check that the products that were sent end up with `IsSynced` true.